The sprite sheet field in the tower upgrade menu is named `spritSheet`, a typo. It works, but it reads as a mistake and makes the field harder to find and search for next to other sprite sheet code. The field should be spelled `spriteSheet` everywhere in the class, with behaviour left exactly as it is.

UpgradeTowerManager keeps a private SearchSpriteSheet in a field misspelled `spritSheet`. During setup it loads the "Texture/UI/HUD/UI_04" sheet into that field. When LoadTowerData builds each list item, the same field looks up the tower icon by the tower name, which is the towerID with underscores turned into spaces. The fix is a rename only. The field has no access modifier, so it is private by default, and no other class can reference it. I still want to search the project for `spritSheet`, because other files in this change may carry the same typo and should be fixed together.

The rename touches three places: the declaration, the AddSheet call in setup, and the GetSpriteByName call when items are created. Nothing about the load path or the lookup key changes. The field isn't serialized, so no Unity scene or prefab data depends on its name. To verify, the project should compile, and opening the upgrade menu should still show each tower's icon.